In ToRaceSelect, the level pop-up menu is held in a local named Prefab, declared and assigned on separate lines. The name suggests a prefab asset, yet it holds a live instance of POP_LVL. Give it a clear name so the code reads honestly.

ToRaceSelect declares a GameObject called Prefab, then assigns it the result of Instantiate on the "Menus/POP_LVL" resource. It parents that object under "UI Root" and resets its local position and scale. It then disables this script, before destroying it, so that Update, including the Escape handler, stops running for the rest of the frame. The word Prefab is misleading here, because the variable holds the spawned scene object, not the asset from Resources.Load. I'll rename it POP_LVL to match the resource and fold the declaration into the assignment. Nothing about the behaviour changes.

A name like menuInstance would also work. Matching the resource name keeps it easy to grep, though POP_LVL as a local breaks usual camelCase. The local is probably referenced only within this method, but I still need to check the rest of ToRaceSelect for any later use of Prefab. A test only needs to confirm that the pop-up still appears under UI Root at the origin with unit scale.